When an error dialog's caller-supplied message contains a curly brace, the error dialog either fails to build or shows mangled text, because the message is treated as a format string. Error dialogs should show any message text verbatim, alongside the exception's message and stack trace.

ShowErrorDlg concatenates msg onto the format string before calling String.Format, so any brace in msg is parsed as a placeholder. An unmatched brace makes String.Format throw a FormatException while the dialog is being built. A stray "{0}" or "{1}" gets replaced by the exception message or stack trace. The existing comment only warns callers. That matters more now, since callers are starting to pass e.Message + e.StackTrace as msg, and exception text and stack traces can easily contain braces.

I could escape braces in msg, but the simpler fix is to keep msg out of the format call and prepend it to the formatted suffix. The output is the same for brace-free messages. The caution comment then no longer applies, so it goes. A test should pass msg values with "{", "}" and "{0}" and assert that the shown text begins with them literally and that no exception is thrown.